The audio-processor VU and LED update code in the DAP4FM form carries clutter that makes it harder to read and maintain. `atualizaLeds` and `atualizaVU` are marked `unsafe` although they use no pointers. The input-selection test compares the radio button's `Checked` against a local flag that is always true. The VU helpers declare a temporary and assign it on a separate line, and they name an integer parameter `Vu`, which is easily confused with the meter argument `vu`. A comment also has a typo. I want this code simplified with identical behavior, so that later edits to the meter logic are less error-prone.

`atualizaVU` declares `bool isAvaliable = true` and then tests `rbEntradaAnalogica.Checked == isAvaliable`. The local never changes, so the test is the same as checking `rbEntradaAnalogica.Checked` directly. Both `atualizaVU` and `atualizaLeds` carry the `unsafe` modifier. The parts I'm working in read the status word through `Marshal.ReadInt32` on `envio.uValorArm`, which needs no pointer context. Before I drop the modifier, I'll confirm that the rest of `atualizaLeds`, which I'm not changing, has no pointer use either. If either body still needs it, the compiler will reject the build, so that check costs little.

`calculaSetaValorVU` and `calculaSetaValorVUPico` take `VU_MeterLibrary.VuMeter vu` and `int Vu` side by side. Two names differing only in case are a trap: swapping them changes which identifier is meant, which the compiler catches only because the types differ, and readers have to look twice. I'll rename the integer to `palavra`, since it is the 32-bit status word that a byte gets picked from. I'll update the XML param docs and the worked example in the comment to match. Each helper also does `sbyte temp = 0;` followed by an assignment. Folding that into one initialized declaration removes a dead store. The arithmetic stays the same: shift, truncate to `sbyte`, add `(sbyte)correcao` with unchecked wraparound, then assign to the bar or the peak marker.

The alternative would be to keep the boolean and give it a meaningful name. But it encodes no state at all, so removing it is clearer than renaming it. The same cleanup style is going through the other form files. There, pass-through `bool flag` locals are inlined into their `if` conditions, redundant `(Image)` casts are dropped, and `check` loses its comment-typed declarations. Doing this file the same way keeps the project consistent. I'll also fix the "prciessador" typo in `limpaVULed`.

The edge cases are about keeping the byte extraction exact. A shift of 24 on a negative word still gives the top byte as signed, and a byte of 0xF0 still reads as -16. A `correcao` above 127 still acts as negative, and 120 + 10 still wraps to -126. Neither the cast order nor the unchecked context changes, and the callers pass positional arguments, so the rename doesn't affect them. I'll still search the project for named-argument calls using `Vu:`. If any exist, they would break on the rename and need updating.

A test should pin down the byte selection and the wrap behavior of both helpers. For example, 0x12345678 with shift 16 should set `Level` to 52, and a peak call should set `PosPeakLevel` the same way. Another case should feed a correction that overflows. A further test should check that the analog branch of `atualizaVU` runs exactly when `rbEntradaAnalogica.Checked` is true. Otherwise a check that the project compiles and the meters look the same on a live device will do.